The status bar misbehaves in two situations around the logged-out state and redirections. When the culture changes while no one is logged in, the status bar gets rebuilt anyway, when it should stay empty until a session connects. The redirection check also runs into trouble when the status bar is not populated. Toggling forwarding can fail when no redirection information comes back. I want culture changes to leave a logged-out bar empty, and the redirection paths to cope with a missing bar or missing redirection data without failing.

The culture-change handler clears StatusBarItems and StatusBarHelpItems and then calls InitializeStatusBarItems and InitializeStatusBarHelpItems on every change. The comment says those Initialize methods return early when their collection is not empty, so clearing forces a rebuild. Nothing checks IsLoggedIn first, so a language switch while logged out fills a bar that should be empty. I will guard the clear-and-rebuild with IsLoggedIn. SessionConnected probably builds the bar in the current culture, so logged-out changes need no extra work. SetSessionCulture stays outside the guard and still runs after any rebuild.

CheckAndHandleRedirections awaits GetRedirection with ConfigureAwait(false) and then goes on to set up forwarding in the status bar, probably on a thread-pool thread. It also assumes the bar items exist. I will switch to ConfigureAwait(true) so the continuation resumes on the captured context, which is presumably the UI thread that owns the collections. After the await I will return early when StatusBarItems has fewer than 2 entries. That covers a logout, or a bar that was never built, before the call finishes.

In the forwarding toggle, the result of GetRedirection is dereferenced through viewModel.IsActive without a null check. I will log a debug message and skip the toggle when it is null. CheckAndHandleRedirections probably needs the same null handling, and that still needs a look.

Tests should pin down three things:
- A culture change while logged out leaves both collections empty but still calls SetSessionCulture.
- The redirection check with an empty bar returns without touching the items.
- A null redirection in the toggle does not throw.